Switching into the thumbnail book view changes the row height of the table view as well, so rows in the ordinary grid become as tall as the thumbnail slider value. Thumbnail rows should keep that height while the table view keeps its normal row height.

The book view setup currently sets dgvBook.RowTemplate.Height to tbThumb.Value before it builds the image columns and adds the rows. The comment I plan to add says the row template is shared with the table view. If so, writing the thumbnail size into the template leaks into the table view, and every row the table view creates afterwards gets the thumbnail height. Where the template is shared from is not clear from this method, so I still want to check how the table view builds its rows.

My fix is to leave the template alone and set each row's Height after dgvBook.Rows.Add(rows). This gives the same visible result in the book grid. Every row exists by then, and when rows is 0 the loop simply does nothing. I should check whether moving tbThumb re-runs this setup or resizes rows somewhere else. If some other code still relies on the template height, it will need the same per-row treatment. A test should check two things: after the book view is built, every book row's height equals tbThumb.Value, and the table view's row height is the same as before.